Two bugs to fix. First, when the music crossfades to the next track, the old track is never stopped, so it keeps playing underneath the new one. Second, controls that handle only EndHover get move-end events, while controls with only an EndMove handler never receive them when a finger moves off or lifts. Fading should leave only the new track playing, and move-end should reach exactly the controls that handle it.

In the fade update, once TrackTime passes TrackFade, the code sets Track to NextTrack, plays it and sets its volume to 1. The outgoing track is only replaced in the field and is never stopped. It probably keeps playing, or keeps holding its playback resources, with no reference left to it. I want to call Track.Stop() before reassigning Track, while the field still points at the old track. It is worth checking whether NextTrack can ever be the same object as Track. If it can, Stop followed by Play would restart that track.

In motion dispatch, on Move or Up, each control in _lastMoved that is no longer in moveList gets RiseEndMove. That call is gated on control.EndHover != null, which looks like a copy-paste slip. The gate should test EndMove, and the comment should say so. A test should send a move followed by an Up to a control with only EndMove set, and check that it receives the end event. A control with only EndHover set should not receive it.